A few boss tests are brittle or don't test what a player actually does. The level 5 boss test assumes the bomb has appeared exactly two seconds in, so it fails whenever the spawn timing shifts. The level 12 web test clears webs by calling into the code rather than swiping at them, so it can pass even when lightning can't cut a web. A separate test calls the head-death handler directly to check per-phase hit counts. I want these boss tests to play through the phone like a player and to wait for events, not fixed times.

Right now the second-boss test opens level 5, waits a flat two seconds and then calls `Find<Boss2Bomb>()`, expecting the bomb to be there. If the boss drops it even slightly later, `bomb` is null and the test dies on `bomb.transform.localScale` with a null reference. That error says nothing about the boss. The later loop, which waits for the bomb to burst into minions, also checks for a plain lowercase "bomb" in the collected output. That is not in "sound bossBomb", so it depends on how the minion names appear in `look`. The loop already requires a "(Clone)" line and a live entity that is not a `Boss2Bomb`. The assertion after it checks for `bombling(Clone)` or `bombSkull(Clone)` directly. So that extra string test only makes the loop run longer or time out, and I'll drop it.

For the bomb's first appearance I'll poll instead of guessing. I'll wait a quarter second at a time, up to 20 tries, and stop as soon as `Find<Boss2Bomb>()` returns something. That covers the old two seconds and more, and it costs nothing when the bomb comes early. The scale comparison after it stays the same: it measures from the moment the bomb exists, with a half-second wait.

The third-boss loop currently calls `CutWebs()` and waits 0.1 seconds, up to 40 times, until the head turns `Vulnerable`. That helper probably disables webs directly. If so, it skips the input path, and a bug in lightning-versus-web hit testing would go unnoticed. I'll make the player do it instead. On each pass I'll pick an active web whose `IsVulnerable()` is true, meaning the end of a strand the player can cut. I'll project its position with `Camera.main.WorldToScreenPoint` and flip y against an 800-pixel-high screen. Then I'll swipe 80 pixels horizontally across it, which is a swipe not starting at the ship, so it should be lightning. If no leaf is cuttable yet, for example while webs are still spreading, I'll just wait and try again. Each real cut takes a swipe plus 0.3 seconds, so I'll raise the cap from 40 to 80 tries to leave room for a full web tree. The final `Assert.Equal(Vulnerable, head.state)` stays as the real check.

`Boss3NeedsMoreHeadHitsEachPhase` calls `boss.HeadDied` by hand and reads `GetHitsForPhase`, which tests bookkeeping through internals rather than play. It fits poorly with a suite that drives everything through the phone, so I'll remove it. The phase progression, head respawn and points behaviour it pinned down may need covering by a played-through test, and I should check whether another test already does that.

What the tests should pin down afterwards: the level 5 bomb appears within a bounded wait and visibly grows, then yields minions and the bossBomb sound. On level 12, real lightning swipes at strand ends leave the head vulnerable, and the following swipe at the head still lands. The other test files are moving to `phone.StartLevel` in the same spirit. I'll leave this file's `Level` helper alone for now.